When the main character picks the nearest soldier as a target, the first soldier in the team is taken as the starting pick even if it is null or already dead. That can crash or point at a corpse. Dead or destroyed soldiers should be ignored. If none are alive, the character itself should be the target.

In BaseMainCharCtrl, after the early return for a team with no soldiers, the method seeds soldierCtrl with teamGroup.soldiers[0] and then loops from index 1. Every later element is checked for null and isDie, but element 0 never is. A destroyed first soldier throws when its transform is read in the distance comparison. A dead first soldier can win outright, either as the closest or because every other soldier is skipped. The existing comment even admits the asymmetry.

Moving the null and death checks ahead of the loop would still not handle the case where every soldier is dead. So I seed soldierCtrl with this and loop from 0, applying the same checks to all elements. The first living soldier replaces the seed through the soldierCtrl == this test, and after that the distance comparison decides. If nobody is alive, the method returns the character, which matches the empty-list branch.

Tests should cover three cases: the first soldier null, the first soldier dead with others alive, and all soldiers dead, which should give back the character.